The settings view model in PelraRio.Common.ViewModels.Settings carries a pile of using directives it no longer needs. Several point at JalvoTro domain and web-mapping namespaces. That clutter hides which layers the screen really depends on and gets in the way of moving or removing those namespaces. Trim it to what the file uses.

The file imports JalvoTro.Domain, JalvoTro.Domain.Local, JalvoTro.Web.ApiModelMapping.Alerts and JalvoTro.Web.ApiModelMapping.Global, plus PelraRio.Common.Models.Signal, ServiceDefinition.Processing and Services.Competition.Rules. Nothing in the body seems to reference types from these any more. They are probably leftovers from code that moved elsewhere. Other files get the same treatment, so this is a sweep across view models rather than a one-off. I will delete only these seven directives and keep the rest, including MoreLinq, Newtonsoft.Json and Xamarin.Auth, because those still look used.

The risk is an extension method or an ambiguous type name that only resolves through one of these namespaces. Removing the directive would break compilation, or quietly bind to a different overload. So the real check is a clean build of the shared project and each platform head. I also need to watch that no new ambiguity warnings appear. No runtime behaviour should change, so there is nothing for a test to pin down beyond the build passing.